In the block that saves the PA receipt ("Esito") as an attachment, the local variables have numeric-suffix names, content2 and nomeFileRicevuta2. They say nothing about what they hold and read like leftovers from copy-paste. This is part of a wider readability cleanup across the solution. I want these locals to have descriptive names tied to the PA receipt. Behaviour must not change: the same file name, the same content and the same attachment target.

When htmlRicevutaPA is not blank, the code builds a byte array from it with UTF8.GetBytes. It builds a file name "Esito Nr." plus the document number, " del " and the short date with "/" replaced by "-", and trims that name through CutFileName by ref. It then calls dmse.SaveCardAttachment. When nid > 0 the target is "FattureEmesse" or "NoteAccreditoEmesse", chosen by TipoDocumento. Otherwise the target is "PrimeNoteDocumenti". The only problem is the names. The "2" suffix probably exists to avoid a clash with an earlier receipt block in the same method, but it hides what the variable is.

I'll rename content2 to contentPA and nomeFileRicevuta2 to nomeFileRicevutaPA. That keeps them distinct from any earlier locals and matches the htmlRicevutaPA source. I'm not pulling the two SaveCardAttachment calls into a helper, and I'm not merging them with the other receipt block. Both would go beyond a rename, and the other refactors in this cleanup stay just as minimal: inlining a returned temporary, renaming sb2/sb3-style builders and dropping casts. All uses sit inside this if block, so that's the whole scope. I still need to check that the new names don't shadow or clash with anything else in the enclosing method. No new test is needed. Existing tests on the receipt attachment should still find the same name, content and card type.